In the client configuration area, a station container such as "Workstations" sometimes wrongly counts as changed. This happens when an administrator shows it, moves to one of its stations (which saves it), shows it again without editing anything, and then exits. On exit the program asks whether to save changes and may write the container out again. Exiting in that case should ask nothing and leave the stored station data exactly as it was when the container was left.

The station item's bound properties, such as StationDescription, BarCodeStartChar, BarCodeEndChar, the four GammaValueMonitor values and DirectXUtilization, set IsModified to true on every assignment. A data binding writes its control's value back whenever the control is validated, and under Mono closing the window validates every control. So a container node that is merely on screen at exit gets all its page values written back unchanged and is flagged modified. The exit path then treats it as dirty and probably shows the GenericDialogBox asking to save.

I will fix this in the setters rather than in the bindings or the exit logic. Each setter will OR into IsModified only when the incoming value differs from the current getter's value, and then store the value. Changing the binding update mode or skipping validation on close would be more fragile. It would also still leave other validate paths marking things. The doubles compare with exact inequality. That is fine here because a binding that writes back the same value gives an equal double. The remaining setters further down, starting with MonitorsTotal, need the same treatment, and I will expand the IsModified summary to explain why.

The test logs in, opens the Clients section, and finds the TreeviewMS inside StationConfigNavigatorView. It clicks Workstations, then its "Reading room" child, and records the stored Workstations element from stations.xml. It then clicks Workstations again and closes the controller. A timer counts and closes any visible GenericDialogBox. The test asserts that no dialog was asked and that stations.xml still holds the same Workstations element afterwards.